The cloud data connection code no longer fits the project's reorganised shared enums. They are now reached as static members rather than through separate namespaces, and it still imports many feature namespaces it does not need. It should build cleanly, with the same behaviour.

Right now this data connection file opens `JW_Scheduler.UI_Objects.Enums` and `JW_Scheduler.UI_Objects.TypeEnum` as ordinary namespaces. It also pulls in Analytics, Communication, Export, Functions, CleanUp, CloudConnection, Languages and Windows, and aliases `Type` to `JW_Scheduler.Models.Type`. The new report printers all reach the shared enums through `using static JW_Scheduler.UI_Objects.Enums`. That suggests `Enums` is now a type holding nested enums, not a namespace. If so, the old namespace imports no longer resolve. I switch to the same static import so enum names at call sites stay unqualified, rather than prefixing every use.

The feature namespaces are probably unused here or reorganised, so I drop them and keep Models, Firestore, Grpc, MicroMvvm and Json. One edge case is dropping the `Type` alias. Any bare `Type` left in the file would then bind to `System.Type` or to a nested enum with that name. I need to check every such use and qualify it where needed. I also need to check for clashes between the nested enum names and types in Models. The build is the main check. Firestore read and write paths should behave exactly as before.